The network fix task always reports success, even when renewing the network address fails. It should report failure when the renewal does not succeed, so users and callers are not told the network was repaired when it was not.

The Network entry in the FixTasks script table runs ipconfig /renew, ipconfig /flushdns and arp -d inside a try/catch and ends with exit 0. Native commands in PowerShell do not throw on a non-zero exit code. The catch branch therefore never fires for a failed renew, and whatever reads the exit code always sees success. I want the renew result to drive the exit code. Its $LASTEXITCODE needs to be captured right after the call, because the flushdns and arp calls that follow overwrite it.

I am keeping flushdns and arp running even when the renew fails. Clearing the caches is still worthwhile, and bailing out early would skip it. After the cleanup the script exits 1 if the renew code is non-zero, otherwise 0. I am not treating flushdns or arp failures as fatal. arp -d * can fail without admin rights or an ARP table, and its errors are already discarded through 2>$null. The catch stays for real exceptions. A test should check that a failing renew yields exit 1 and a clean run yields 0.